Several local variables in the mod-language code have names that do not describe what they hold: a stopwatch is called "signature", for example. There is also a needless cast on an XML lookup. I want clearer names and no redundant cast, with no change in behaviour, so the code is easier to read.

In PolskieJezykiModow, the value called sygnatura is a Stopwatch. It times the dodaj call on the mod's assembly so the info log can report the entry count and the milliseconds taken. "Signature" misleads anyone reading it, so I am renaming it stoper. The log text and its format stay exactly the same.

Where the Coroner XML is read, the result of plik.Root.Element("strings") is explicitly cast to XElement. Element already returns XElement, so the cast does nothing. Dropping it keeps the type of wpisy the same, and a missing element still gives null either way.

I am doing the same kind of cleanup in the related files:
- loop variables named zastepowana ("being replaced") in the transpilers become instrukcja, because most of those instructions pass through unchanged;
- potomek becomes postfiks;
- zasobyKonstrukcyjne becomes zasobyWtyczki;
- aktRow becomes wierszAkt.

These are purely local renames. A check should confirm that the log line and the XML parsing behave as before.